The user import screens are hard to maintain because several shared fields have meaningless names: the selected tree item, the chosen department number, and the added and updated user counters. Reading the item-selected, double-click, department-change and save handlers means guessing what each field holds. Give these fields descriptive names across the import screens, and make the department references point at the main window's current-department node under the name it is actually exposed by. Nothing visible should change: tree selection, department handling and the save summary must behave exactly as they do today.

In this form, the tree handlers keep the current TreeViewItem in a field called Rc1nUlvQtM. The item-selected handler takes it from the event's OriginalSource, and the double-click handler takes it from USBTreeView.SelectedItem. Both read element 0 of its Tag to get the node type, and the group box header decides which set of type codes applies. The department number sits in eHlnxSrJNX, which is filled from the main window's current-department node after the dialog closes and again when cboDeptNoChild changes. The save path resets aAdnNmHhOr and i3knpHYne6, calls ImportUser, and builds the summary text from them. None of these names says what the field holds, and that is the whole problem.

The fields are shared with the sibling import forms. One of them reads and writes Rc1nUlvQtM in its own tree handler and bumps i3knpHYne6 once per update call. Another increments aAdnNmHhOr after a successful User_InsertUserInfo and writes eHlnxSrJNX into the department node. A third allocates and fills T0KnBPpuwr, xg5n4gPYu8 and Kw5nkMRLfw. So I rename them everywhere together: selectedTreeItem, departmentNo, addedCount and updatedCount. In the sibling forms, the three lookup tables become dtFingerprints, dtCards and dtPins. A rename in one file alone would not build.

The department node is awkward. This form reaches it through MainWindow.selectedNode, both to read the id back after the dialog and to write the new id when the combo changes. These references need to use YPMBulAOhq, the name I am switching to for the main window's member. The sibling form switches its two assignments the same way, but its guarding comparison still reads MainWindow.selectedNode. Before I finish I have to check which member MainWindow actually declares, and whether both names exist and refer to the same node. If they differ, the guard and the writes would touch different objects.

I am choosing a pure rename over a restructure, such as passing the tree item or counters as parameters or returning the counts from ImportUser. The fields are shared across partial class files and several handlers, so threading them through signatures would change far more code and risk behaviour. A mechanical rename keeps every condition, reset and message exactly as it is. That includes the resets to 0 before the save, the > 0 checks before each message, and the Replace on the placeholder token.

One point needs care while naming. The counter I call updatedCount is used in this form to fill attendanceFailed, and the comment here describes its value as failures. The sibling form, however, increments it once per update call whether or not any field changed. I keep the message wiring as it is, but the mismatch between the name and the label is worth flagging separately. The scrambled lookups through Words.ohEJ1DRXN6nDsWuknVi.z4YfmDYFPOC are left alone. Their names are unclear, but they are out of scope.

Testing is mostly about proving nothing moved. The solution must compile with no stale references to the old field names. Selecting and double-clicking tree nodes must still clear or load the grid under both group box headers. Changing the department combo must update txtDepartment and the node Tag. A save that adds and updates some users must produce the same two-part summary, with the counts substituted as before, and no summary when the save fails.